On devices whose locale uses a comma as the decimal separator (German, for example), saved settings break. The options file stores the sound and BGM volumes as comma-separated floats. Under such a locale a value like 0.1 is written as "0,1", which splits into extra fields and reads back wrong or fails. Character save data has the same problem with its colours, tuning and other float fields. Settings and edited characters should survive a restart no matter which locale the device uses. The tests should prove this by running under a comma-decimal culture.

OptionSetting writes g_Sound and g_BGM with a plain ToString() joined by commas, and reads them back with a plain float.Parse. Both follow the current culture. Under de-DE, 0.1 becomes "0,1", so the line "0,1,0,8,0,0" splits into the wrong number of fields and the parse goes wrong. CharacterParam serialises its colour channels, m_fControl, m_fCourseAnalysis, m_fType_Force and m_fTuning the same way. The fix is to format and parse every float in these files with CultureInfo.InvariantCulture. The file format then always uses a dot, independent of the device. The integer fields need no change. I'd rather not switch the field separator, because that would make existing saves unreadable. Forcing the current culture at app start would also work, but it would mask the problem rather than fix the serialisation.

This test currently passes only because the test start sets the invariant culture. It also parses the file with the current culture, so a culture change would break the test's own parsing as much as the game's. I'm adding a helper to Game that switches CurrentCulture to de-DE, runs an action, and restores the invariant culture in a finally block, so later tests aren't affected. In OptionsAreSavedAndUsedByTheNextStart I wrap everything after Game.Start() in that helper: the slider drags, the toggles, the file check and the Game.Restart() checks. The test's own float.Parse takes the invariant culture explicitly, so it reads the file the way the game should write it.

The test should pin down two things. The file must hold exactly four dot-decimal values matching 0.1, 0.8, 0, 0 under the Near comparer. After the restart, g_Sound, g_BGM, g_Control and g_HUD must come back correctly while the comma culture is still active. The edit-player test gets the same wrapping, so the colour and tuning round trip is covered too.